Receipts per hour at department level come out wrong. The department's receipts are divided by the agency-wide credited hours, so the value is understated and is not comparable per department. It should use the department's own credited hours, so staffing calculations based on it are correct.

When bonsProStundeDepartment is still unset (-1), the code divides BonsLvlDepartment by StundenDauerAngerechnetMitHauptstatusLvlAgency and guards on that same agency value being positive. The comment even describes this mismatch. Because the agency hours are larger than any single department's, the department rate is deflated. The fix is to use StundenDauerAngerechnetMitHauptstatusLvlDepartment as the divisor, with the guard moved to that same variable. I keep the guard and divisor identical on purpose. Changing only the divisor could divide by zero when a department has no credited hours while the agency does, so the department-hours check has to protect the division.

The else branch stays as it is, and a department with zero hours now goes down it. I'd probably also check whether other levels, such as agency or region, mix their levels the same way. A test should pin down that a department with known receipts and hours gets exactly receipts divided by its own hours, and that zero department hours falls to the else branch even when agency hours are positive.